Choosing "Properties" from the workspace table's context menu with no row selected throws an exception instead of doing nothing. The command should quietly do nothing when nothing is selected, and still open the last selected row when several rows are selected.

The menu handler gets the selected rows from the CATTable via getSelectedRow(). When the command is "Properties", it indexes iRow[iRow.Length - 1] to pick the workspace ID out of WSID. With an empty selection, that index is -1 and the lookup throws. If getSelectedRow can return null, which still needs a look, dereferencing iRow throws as well. The existing comment even records this as known behaviour. The fix I want is for the Properties path to be skipped when there is no selection.

The simplest place to do that is the branch condition itself. I make the Properties branch require iRow to be non-null and non-empty. That keeps the "AddHide" path untouched, because it doesn't use iRow, and it leaves any later else-if branches reachable in the same way. With an empty selection, a Properties command then matches no branch and falls through. I also rewrite the comment so it describes the new behaviour. A test should cover an empty selection (no exception, no page opened) and a multi-row selection (the last row's WSID is used).